When a resource pack download fails, the loader logs the error and stops silently. The user gets no failure dialog and no retry, so they are stuck. A failed download should raise the load-failure dialog with a retry option. Separately, the next pack's progress display should not inherit the previous, finished request.

Today DownloadOneU3dPack yields on wwwReq. If wwwReq.error is set, it only calls Debug.LogError and does a yield break. The queue halts and nothing tells the user. I'll call ShowLoadResourceFailure in that branch before breaking out. Its dialog is meant to offer the retry, which probably works by restarting the download queue. That needs a look, so I can confirm netPackPath still has the failed pack at index 0, since RemoveAt only runs on success.

The success path has an ordering problem. It recurses into DownloadOneU3dPack while wwwReq still points to the completed request, and it clears wwwReq only after that call returns. I'll null wwwReq before recursing and add a yield break afterward. That way the trailing assignment can't wipe out the reference the next coroutine has just set. A test should check that a failing URL brings up the dialog and that the failed pack is not removed from netPackPath.